Several of the DalraVex control classes, the encoder one among them, declare that they implement interfaces such as IEncoderControl but have empty "Interface … Members" regions. The project cannot build as it stands. Each class needs every interface member present with the right signature, so that the assembly compiles and callers can code against the interfaces. The real hardware behaviour can come later. Until then, calls should fail loudly rather than quietly do nothing.

The encoder class has a "Interface IEncoderControl Members" region that is empty, so the compiler rejects the class for not implementing its interface. The interface covers availability flags (Available, ResetAvailable), direction handling (InvertDirection, IgnoreDirection), input selection (InputA, InputB), a read-only CurrentPosition, and reset configuration (ResetSource of type EncoderResetSource, ResetExternalInput, DetectResetExternalInputEdge, InvertResetExternalInput). It also has Reset() and four GetAvailable… query methods. The sequencer, calibration, UART and pattern-generator classes have the same empty-region problem and need the same treatment so the whole namespace builds.

I'm filling each member with a throw of NotImplementedException instead of returning defaults like false or 0. A silent default such as Available returning false could be mistaken for real hardware state. A throw makes any premature use obvious. Read-only members get only a getter, matching the interface, and the others get both accessors. I keep the members inside the existing region and use the file's brace indentation style. The main things to check are that the signatures exactly match the interface, including uint rather than int for inputs and positions and array return types, and that no member is missing. A sensible test would confirm that the class is assignable to IEncoderControl and that calling, for example, CurrentPosition or Reset() throws NotImplementedException. Once real implementations land, those tests get replaced.